The shared local modules (route, track and AIS handling) need to build for a target whose compiler and framework support only the older C# 2.0 language level, without System.Linq. Today they use LINQ queries, lambdas, auto-implemented properties and the null-conditional operator, so they fail to build there. The code should compile on that older toolchain while behaving exactly as before: the same results, the same ordering of returned IDs, and the same events raised. Nothing visible to callers should change, including public and internal member names.

The RouteHandler currently leans on newer language features throughout. Lookups like Route(Guid) and DeleteRoutePoint pass lambdas to List<T>.Find and RemoveAll. GetCachedRouteIDs and GetDisplayedRouteIDs chain Where, Select and ToArray. The waypoint-reference and FindPoint lookups flatten with SelectMany. Route deletion deduplicates waypoint IDs with Distinct. UserObjects, Selection and Voyage are auto-properties. None of that builds on a C# 2.0 compiler without System.Core, so the using for System.Linq has to go, and every query built on it has to go with it.

Most of these collections are List<T>, and Route.Points is one too: it already uses Exists and RemoveAll. So I can stay on the List<T> methods that take Predicate<T> and Converter<TIn,TOut>, and those exist in .NET 2.0. Lambdas become anonymous delegates with explicit parameter types. Where plus Select becomes FindAll plus ConvertAll, then ToArray. Chaining those two is the closest match to the current code, and it keeps each method a one-liner. Where there is no List<T> equivalent, I write plain loops. That covers SelectMany in GetRoutePointIDsForWaypoint and FindPoint, and Distinct when deleting a route's waypoints. The loops visit routes and points in the same order as before, so the arrays come back in the same order. The Distinct replacement keeps first-occurrence order because it uses a List<Guid> with a Contains check. It is quadratic, but a single route's point list is small.

For FindPoint I want to reuse route.Point(routePointID) in place of scanning Points again. I still need to confirm that this overload is a plain find-by-ID that returns null when nothing matches; the Route class is changing in the same way, so its body needs a look. Auto-properties become explicit backing fields. The getter-only ones (UserObjects, Selection, and in Route: Handler, ID and RouteType) become readonly fields that the constructor assigns directly. The `??` in the route-point update could probably stay, since it is C# 2.0, but an explicit null check reads consistently with the rest and costs nothing.

There is one behavioural subtlety. ShowRoutesSharingWaypoint and the normalize loop used to enumerate either a ToArray snapshot or a lazy Where. FindAll always produces a new list, so both loops now iterate a snapshot. For ShowRoutesSharingWaypoint that matches the old ToArray. In NormalizeRouteLib the lazy Where over route.Points becomes a copy, so any change the loop body makes to route.Points no longer interferes with enumeration. I should check the body to make sure nothing relied on seeing its own edits.

The same treatment applies elsewhere. The track handler needs its lambdas, its Select/Where chains and the indexed Select that feeds File.WriteAllLines converted; the last of those becomes a string array filled in a loop. The AIS handler needs its auto-properties expanded, the `?.Invoke` turned into a null check before raising the event, and the Where filter turned into a skip inside the loop. The Route class needs the same property expansion. Other files in the project probably need the same sweep; a build against the old target will show what remains.

Tests should pin the observable behaviour. GetCachedRouteIDs must include temporary routes only when asked, and GetDisplayedRouteIDs must return only displayed routes, both in list order. GetRoutePointIDsForWaypoint should return every referencing point across all routes. FindPoint should return null for an unknown ID. A copied route must get fresh points that carry the source positions and waypoint IDs. Deleting a route that references the same waypoint twice must check that waypoint's auto-delete only once. The track NMEA export should produce one line per point.